Radar menu buttons show stale values. After placing a waypoint from the context menu, the active waypoint and route details buttons do not read "On". The acquire-target type button does not reflect or keep the chosen Normal/Storm Centre type. Displayed states should match the actual settings.

When a waypoint is placed from the context menu, the code calls _TMng.DoPlaceWaypoint and sets ActiveWaypointOn and ActiveRouteDetailsOn to true. It never notifies the UI, so btnShowActiveWaypoint and btnShowWaypointsRoutesDetails keep their old text. Calling DisplayActiveWaypointChanged(true) and DisplayWRDetailsChanged(true) there follows the notification path the panel probably already uses, so I don't need to set the button text directly. The target-type button has a related problem. The refresh code calls SetOnOff against TargetTypeEnum.Automatic, which doesn't fit a Normal/Storm Centre choice. The handler for that choice also passes the type to the interaction handler without storing it in _TMng.TargetType. I'll assign _TMng.TargetType inside the call, set the button with SetValue, and seed a new RadarAcquireTargetIH from _TMng.TargetType when the view is pushed.

For this test, I check that both buttons read "On" after the waypoint is placed. Then choosing "Off" on btnShowWaypointsRoutesDetails must disable the RouteDetails layer, which proves the button and the layer are linked.